The structs ScoreKeeperPlayer and ScoreKeeperTeam are declared in this RecordsKeeper file, but they belong in the file that owns the score-keeping types. That file is missing the win flag. The types should be declared once, in one home, and player records must still be able to say whether the player won.

This file declares ScoreKeeperPlayer and ScoreKeeperTeam at the top of the BefuddledBears.Puzzle.Players namespace, just above RecordsKeeper. Another file in the same namespace also declares a ScoreKeeperPlayer. The two definitions do not match: the one here has IsWin plus many stat fields, and the other has Score, ItemsUsed, BallsDestroyed and more. Two partial-free structs with the same name in one namespace cannot both compile, so one declaration has to go. I am keeping the dedicated file as the single definition and removing both structs from here, so RecordsKeeper only consumes the types.

The other definition lacks IsWin, which RecordsKeeper probably relies on, so I am adding that flag there. The bigger risk is the fields that exist only here, such as TotalScore, Criticals, ResourcesUsed, SlotsUsed and SlotScore. Any code still using them will break, so I need to check each use in RecordsKeeper and elsewhere and either drop it or add the field to the kept struct. I also need to confirm that ScoreKeeperTeam is still declared somewhere. A build that succeeds, plus a check that a winning round records IsWin as true, would cover this.